Text areas that mix wide characters such as Chinese with line breaks do not survive being reopened in the edit form and saved again under Mono. The text or its line structure gets lost, and the character count sent in the text frame no longer matches. The text should come back exactly as typed after repeated reopen-and-save cycles. The notes on the Mono preview limitations should also describe the failing cases correctly.

Saving goes through `TxT_chang_Save` and `TXT_NEW_DTJM`, and both still build a plain `RichTextBox` to hold the text. Under Mono that box does not round-trip the RTF for this kind of text, which explains why a reopened area drifts. I am moving both to `MonoStandIns.RtfRichTextBox`, the same class `TJMB_Datas_RTF` already uses, so both save functions take one path. In this module the comments on `RTF_YL_NEW` and `RTF_YL_Data` claim that Mono appends a paragraph to every pasted `SelectedRtf` and then fails on wrapped text. That is not the real trigger. `RTF_ZDHH` fails when the text ends with a line break, because the last break gets removed. It also fails when the text holds an empty line, because Mono selects that break as no text.

I am correcting those comments and not changing how these functions behave. With `On Error Resume Next` the preview still stays blank, and `RTF_YL_Data` still sends the area blank. That behaviour probably needs its own work later. The test should enter "AB你好", a line feed and "line2", then reopen and confirm the area twice. It should check that the stored `[TXTDATA]` RTF still reads back as the same text. It should also check that the character count after the 19 header bytes in `COM_ZK_Datas` is "0A".